The code-graph node view model gets its flow-search and navigation behaviour from a helper class that sits in an opaque namespace, `h.aa`. The name says nothing about what it holds, and it does not fit the project's own `IxdaRio.ViewModel` layout. The helpers are being moved into the project's internal view-model namespace. This view model needs to follow them, with its commands and doc comment pointing at the new home. No visible behaviour should change.

Today `FlowSearchToCommand` builds a `FeatureCommand` for `PrismFeature.FindShortestPath`. Its condition calls `h.aa.CodeGraph.CanFlowSearchTo(this)`, and its handler calls `h.aa.CodeGraph.FlowSearchTo(this)` and returns null. The navigation command wraps `h.aa.CodeGraph.GoTo(this)` in a `FuncCommand` as an `FSharpAsync<Unit>`. The doc comment also names `h.aa.CodeGraph`.

The helpers now live in an `internal static partial class CodeGraph` under `IxdaRio.ViewModel.Internal`, split across several files. So every reference here has to move to that class. I will write the fully qualified `IxdaRio.ViewModel.Internal.CodeGraph` instead of adding a `using`. This file's namespace is `IxdaRio.ViewModel`, and a bare `CodeGraph` could probably clash with other `CodeGraph`-named types, for example from `Vallavan.Graph`. The full name leaves no doubt about which class is meant.

The command wiring stays exactly as it is: the same feature, the same `FuncConvert` adapters, the same null `Unit` return. Only the target class changes. I still need to check that the new partial class really exposes `CanFlowSearchTo`, `FlowSearchTo` and `GoTo` with the same signatures. The visible pieces show `GoToAsync` overloads, so `GoTo` itself needs a look. I also need to search the project for any other `h.aa` references and update them the same way.

A test should pin down three things. The flow-search command's status should come from `CanFlowSearchTo`. Running it should start the flow search on this node. The navigation command should run the async returned by `GoTo`, so the node gets contextualized or any error reaches the error list as before.